When a tunable white group contains a dimmer whose name is blank, opening the group's edit dialog and pressing OK removes that dimmer from the group. The user changed nothing, yet the group loses a member. Confirming the dialog should keep every dimmer that was already in the group, named or not.

FillTunableWhiteList builds the grid rows from every TTCDimmerBase in the DoIP table, but it drops dimmers with a blank or whitespace name so they can never be ticked. Later, when the existing members are ticked, each function set of TwGroup is matched to a row by centrale, load and function. A member with no row is skipped silently. An unnamed member therefore never appears and is never ticked. When OK is confirmed, the group is probably rebuilt from the ticked rows, so the dimmer is lost.

I could make the save step merge in members that have no row. Keeping the filter and letting a dimmer through when TwGroup.TcDimmers already contains it is simpler and shows the user what the group holds. Unnamed dimmers that are not members stay hidden as before. The comments in both places need updating, since the skip in the ticking code no longer refers to unnamed dimmers. A test should build a group with one named and one blank-named dimmer, open the edit dialog, confirm with OK, and assert that the group still has two dimmers.